Opening an exam booking in the booking request form hangs instead of showing the booking. This happens both when the page is asked for type "E" and when the loaded booking's BookingType is "E". The browser redirects back to the same page over and over. Exam bookings should open on the exam booking page, with the same BKID or DBKID in the query string.

Today BookingRequestForm checks whether the booking is an exam booking in two places. The first is early, when BookingType = "E". The second is after loading the row with ExecSQLDR, when NZStr(r("BookingType"), "") = "E". In both places it calls Response.Redirect back to BookingRequestForm.aspx with BKID or DBKID. The reloaded page reaches the same branch again, so the request loops until the browser gives up and the user never sees anything. The target in both calls has to be ExamBooking.aspx, and the IIf choice between BKID and DupBookingID (DBKID) stays unchanged. I'm keeping the two redirects as they are and only fixing the page name, because both paths need it and the query-string logic is already correct.

I should confirm that ExamBooking.aspx exists and reads BKID and DBKID. The page test signs in as admin, opens each .as?x file, and checks that the HTML has no "Server Error" or "Exception". It follows redirects, so with the loop gone it should land on the exam page rather than fail.